On the Payments page, one user's grid listing, sort direction, add/edit mode and running "total received" leak into another user's page when several people use it at once. Viewing a cheque payment also shows the wrong payment mode and garbles the mode drop-down. Typing a new amount on a viewed payment adds it on top of the old one instead of replacing it. Clearing the amount, or typing one before any purchase is looked up, crashes the page. Each user's page should keep its own state, and these cases should behave sensibly.

Today the page keeps `dtblGV`, `flgAED`, `flgSortDir` and `sTotalAmtReceived` in static fields. In ASP.NET a static on the page class is shared by every request in the application, so whoever posts back last wins. If two users search different purchases, one user's sort can reorder the other's list, and one user's running total can be used in the other's amount calculation. These four values are all tied to what a single page instance is showing, so they belong in that page's state.

I'll turn each one into a property backed by `ViewState`. The getters keep the existing read and write sites working unchanged. I prefer ViewState to Session because Session is still shared between two tabs of the same login, and the state here belongs to one rendered page. The cost is that the grid's DataTable gets serialized into the page, which is acceptable at the sizes this screen handles. `flgSortDir` is a bool, so its getter has to treat a missing entry as false rather than unboxing null. The other statics (`cmdGV`, `strFilterOptions`, `flgTextCase`, `sBalanceAmount`) still need a look, but I'm keeping this fix to the values the reported problems depend on.

The view handler has two bugs. It sets `dpdPaymentMode.SelectedItem.Text` to the row's mode. That doesn't select "Cheque"; it renames whichever item is currently selected, probably "Select", so the list ends up with a duplicate and the real mode never gets chosen. I'll look the item up by text and set `SelectedIndex` from it. If the text isn't found, `IndexOf` returns -1, which clears the selection so the drop-down falls back to its first item. The handler also never sets `sTotalAmtReceived`, so a later amount change works from whatever was last stored. If I store the grid total minus this payment's amount given, a changed amount replaces the one viewed instead of stacking on it. That parse runs on grid-cell text. Whether a blank cell there is already handled by the view handler's own error handling still needs a look.

`txtAmountGiven_TextChanged` currently does its arithmetic unguarded. An empty box makes `Convert.ToDouble` throw. Typing an amount before any purchase is looked up leaves `sTotalAmtReceived` null, so `.Trim()` throws. I'll wrap the body in try/catch in the same style as the page's other handlers. The catch sends the user to the login page if `Session["UserId"]` is gone, and otherwise puts the message in `lblError` so the page stays up. In both failure cases the total and balance fields should stay as they were, because the throw happens before they are assigned.

The negative-balance branch stays as it is. It hides `btnSave`, reports "Check Received Amount!" and clears the amount. The non-negative branch still clears the error and shows Save again.

Tests should cover several things. Two separately logged-in sessions, each searching its own purchase, should not affect each other's sorted grid or running total, and one user saving while the other views a payment must leave the first user's page intact. On a viewed cheque payment, the drop-down options should still read Select, Cash, Cheque, with Cheque chosen. On that payment, changing the amount to a new value should give total and balance computed as replacements, and saving should persist those values along with the mode and cheque number. Clearing the amount, or entering one before a lookup, should leave the panel shown. Saving without a purchase should still report "Enter Inward Id!".